Reading the IP addresses back out of a LAN-direct certificate's subject alternative names is unreliable. IPv6 entries, and entries on platforms whose text rendering differs, come back wrong or are dropped. Every IP, IPv4 and IPv6, should be recovered in the form certificate creation accepts.

Right now the loop takes `ext.Format(false)`, splits it on commas, and keeps segments that start with "IP Address" and have a colon after a non-empty prefix. Everything after the first colon is taken as the address. That depends on how the platform happens to render the extension as text. Where the separator is "=" rather than ":", an IPv4 entry has no colon at all and is silently skipped. An IPv6 entry gets cut at its own first colon, so a value like "fe80::1" comes back as ":1". The textual form of IPv6 may also not match what `CreateCsr` expects, so the comparison against requested IPs would fail even when the entry is found.

I'd rather stop scraping display text. I'll decode the raw bytes with `X509SubjectAlternativeNameExtension` and `EnumerateIPAddresses`, then add `IPAddress.ToString()` for each entry, because that is the form `CreateCsr` parses. Because of this, IPv6 addresses come back compressed. Callers comparing against input strings probably need those inputs in canonical form too, and that still needs a look. The test's IP list should include "fe80::1" next to the IPv4 addresses. It should pin down that an issued certificate round-trips all of them exactly.